When downloading selected software updates fails, the update window just closes with a positive dialog result, so callers treat the failure as success and the user is never told. The error is also not logged. Failures while checking for updates show a message but leave the window open and log nothing. Both failures should be logged, shown to the user, and close the window.

Today Instance_DownLoadError ignores the exception. Inside Dispatcher.Invoke it sets DialogResult to true and calls Close, which reports success to whoever opened the window. The update-check catch block discards the exception entirely. It shows an "Error" message through m_dialogService but never closes the window, so the user is left looking at a dead update view. Neither path writes anything to m_logger, so the actual cause is lost.

I want to follow the check-for-update pattern that already exists. I'll log through m_logger with LogType.FATAL, passing the message and the exception, before marshalling to the UI thread. In the download handler I'll drop the DialogResult assignment and show a "Download Failed" message with an Ok button in place of it. m_dialogService is used with ?. because it may be null. In the check path I'll add Close after the dialog. Callers that relied on DialogResult being true after a failed download probably need a look. A test would ideally confirm that a download error does not yield a true dialog result.